The single-instance check misbehaves in three ways. If a previous run crashed while holding the named mutex, the next launch gets an exception from the ownership check instead of simply starting. Looking for an already running copy can throw when another user's process cannot be inspected. The check for whether a setting mutex exists leaks a handle on every call. Startup should work in all three cases without leaking handles.

Right now `_mutex.WaitOne(0, false)` decides whether this process is the first instance. When the previous owner ended without releasing the mutex, the wait throws `AbandonedMutexException`. That exception still means the wait succeeded and this process owns the mutex. So I catch that exception alone and treat it as owned. Other errors still go up to the caller. Another part of the project probably needs the same fix for its own mutex wait. When searching processes, `p.MainModule.FileName` throws `Win32Exception` for processes whose modules this user cannot read, such as another user's process or an elevated one. That exception aborts the whole loop. I wrap just that comparison so unreadable processes are skipped and the search goes on. Matching stays case-insensitive.

The existence check calls `Mutex.OpenExisting` only to see whether the open throws, and the handle it returns is never released. I close that handle right away. A test should hold a mutex in another thread that exits without releasing it, then check that the ownership check returns true. Another test should call the existence check many times and confirm handles are not leaked.